The GameManager keeps its key state in single-letter fields. `l` is the current level index, `ul` is the highest unlocked level, and `c` and `d` are one-shot gates for the time-up dialog and the level outcome. The coroutine that types out the objective text is called `MyText1`. Anyone reading the level, unlock and dialog logic has to keep checking what each letter means, and the comments work around the names instead of the names explaining themselves. I want these renamed to descriptive names with behaviour exactly unchanged, so the file is easier to maintain.

Right now `Start` reads `PlayerPrefs` "LevelNo" into `l` and "UnlockedLevels" into `ul`. `l` indexes `Players`, the children of `levels`, the control switch in the resume path, the `setTime` switch and the `watchVideoButton` switch. `c` starts at 1. `Update` opens the time-up dialog once when the timer ends and `c == 1`, then sets it to 2. `onOk` also sets it to 2, and only `watchVideoButton("time")` puts it back to 1. `d` starts at 1 and lets only the first of `LevelFailed`/`LevelComplete` show a dialog. The comments already spell out these roles, so the names are the only problem.

I'll rename `l` to `levelNo`, matching the PlayerPrefs key it comes from, and `ul` to `unlockedLevels` for the same reason. `c` becomes `timeUpOnce` and `d` becomes `outcomeOnce`, because each guards a single occurrence of one event. `MyText1` becomes `typeObjective`, since it types the objective string one character at a time. I'm leaving `a`, `b` and `Filler` alone. Their roles are less clear to me, and I'd rather not guess a name that could mislead.

I considered turning `timeUpOnce` and `outcomeOnce` into bools, since they only ever hold 1 or 2. That would touch comparisons and increments, though, and `outcomeOnce` is changed with `++` rather than set to 2. Keeping them as ints makes this a pure rename with no risk of changing behaviour. A type change can come later if anyone wants it.

One subtle point is that `setTime(int l)` takes a parameter that shadows the field. If I renamed only the field, the parameter would still be `l` and the method would still work. It would also be inconsistent, so I'll rename the parameter to `levelNo` too. That shadows the renamed field the same way it shadowed the old one. The body only reads the parameter, and `Start` passes the field's value in, so the behaviour is identical.

Every comment that mentions these fields needs its text updated to match. That covers the index-range note in `Start`, the `Update` gate comment, the `onOk` summary, the outcome note in `LevelFailed`, the unlock example in `LevelComplete`, the zero-based note in the pause path, the `setTime` summary and the `watchVideoButton` summary. I also need every `StartCoroutine` call in `setTime` to use the new coroutine name. These fields are private and `MyText1` has no access modifier, so nothing outside this class should reference them. I should still search the project for `MyText1`, for example string-based `StartCoroutine` calls or animation events, before renaming it.

A test should check that behaviour is unchanged. With LevelNo 3 and UnlockedLevels 3, completing the level stores 4 for both UnlockedLevels and stars. Replaying a lower level stores nothing. Level 9 shows the final completion dialog. The time-up dialog opens once, stays closed after `onOk`, and can open again after `watchVideoButton("time")`. A second outcome call only turns on the background. The pause title for index 0 still reads "Level 1".